Under Mono, opening a saved Peerless guide shows its text, but the creature list next to it stays empty or stale until the guide is edited. A guide saved through the name prompt may also not be written as rich text, so the loader cannot read it back. Loading should list the creatures, and saving should produce a file that loads again.

When an item in PeerlessList is selected, the code calls rtfGuide.LoadFile with the path kept in the item's Tag. That path-only overload expects RTF. The current comment assumes LoadFile raises TextChanged, and rtfGuide_TextChanged is probably what rebuilds lstmostri, the list of creatures named in the text. On Mono, LoadFile raises no TextChanged, so the list is never rebuilt after a load. I will call rtfGuide_TextChanged directly right after LoadFile and keep the changed = False reset after it. On runtimes that do raise the event, the handler probably runs twice, which looks harmless because it only rebuilds the list.

In save(), rtfGuide.SaveFile(entryBeast) relies on the default stream type. I will pass RichTextBoxStreamType.RichText so the file is RTF on every runtime and matches what LoadFile expects. The tests should check that lstmostri holds "H14 Drake" and "H14 Ettin" straight after selecting a guide, with changed still False. They should also type a name into the modal prompt, save, and assert that the file starts with "{\rtf".